The level builder tests only work on Windows. They read the window title through a native user32 call, and under the test host there is probably no real window behind that call. They also build their start tile by hand in code, so they never exercise how a real library is loaded. I want these tests to run on any platform against the shared sample library data. They should still check that the level name shows "Untitled" at first, gains a star after a change, loses it after a save, and gains it again after the next edit.

Today the constructor of BuilderTests builds a DALRITOPack in memory. The pack holds one "Start Tile" with the StartPoint tag, a thumbnail and an eight-vertex model, inside a Field type and a Tiles category. The constructor pushes the pack into LevelBuilder.Library.Instance and selects it through the PlayerPrefs key "LevelBuilder_SelectedPack". Dispose takes the pack back out. Title() calls GetWindowText from user32.dll with IntPtr.Zero as the handle and returns whatever text comes back. The title test then expects strings such as "DALRITO Level Builder - Untitled".

That title check is the main weakness. It depends on a Windows-only DLL, and a zero handle does not point at any window the headless Host owns, so the result is at best accidental. The hand-built pack is a second weakness: it skips the library loading path entirely, and it copies geometry that the sample data can supply instead.

For the library, I copy the sample Library.xml into LevelBuilder.Library.libraryPath and call LevelBuilder.Library.Load(). Then I select the pack "Sample", whose Field/Tiles category starts with a start tile, so a level can still be saved. For the title, I don't look for some other platform window API. LevelNameDisplay can already show the same name inside the editor. In BuildScene I turn on ShowLevelNameInsideEditor and give it a fixed rectDisplay at y 740. Title() then becomes the text of the single "Box" control whose rect sits at that y. The on-screen text is just the name, so the expectations become "Untitled", "Untitled*", LevelName and LevelName plus a star. The "DALRITO Level Builder - " prefix is no longer checked. I accept that, because the name and the star are what the test is about. Whether the real window title is built from the same text is worth a quick look in LevelNameDisplay.

There are a few edge cases. The sample Tiles category probably holds more than one object, so PlaceTile's Single over "RepeatButton" controls would throw. It becomes First, which relies on the start tile coming first in the palette, and I note that in the summary. Title() keeps Single, so nothing else in the scene may draw a Box at y 740. The copy and Load happen after Host.Reset and Host.ClearScenes, so the reset cannot undo them. The level file is still deleted both before and after each test. Dispose now removes every pack named "Sample", in case a load leaves more than one. It also deletes the copied Library.xml, so later tests do not pick up this library from disk.

That leftover risk also touches LibraryTests. After its save and Load, it can no longer assume there is a single pack. It has to pick "Custom" by name. I also need a small helper that copies a named file from the data folder beside the test assembly into a target folder, creating the folder if needed, and returns the copy's path. The build must place the data files there. ChallengeTests can reuse the same helper for its sample level. With the native call and the hand-built tile gone, the DllImport, StringBuilder, InteropServices and Serialization vector alias usings go as well.

The tests should pin down the full title sequence. The name reads "Untitled" before any edit and "Untitled*" after placing the start tile. It reads the bare level name after Save As, and that name plus a star after one rotation in the inspector. The existing placement, inspector and undo tests should pass unchanged against the loaded sample pack, which shows that the palette's first item is the start tile and that the level saves.